The local holding the comma-separated list of selected Android architectures in this post-process check is named `targetedArchitectures`. That name reads almost the same as the neighbouring `targetArchitectures` flags value, which makes the code easy to misread. It needs a clearer name so the check is easier to maintain. Behaviour and the error message text must stay exactly as they are.

The method reads `PlayerSettings.Android.targetArchitectures` into `targetArchitectures`, which is a flags value. It then builds a joined string of the matching `AndroidDevice.DeviceTypes` architecture names into `targetedArchitectures`. The only use of that string is inside the `BuildFailedException` message, as the comment says. Two locals that differ by two letters, one a bitmask and one a display string, invite mistakes, such as concatenating the flags value into the message by accident. Renaming the string to `targetArchitectureNames` says that it holds names and keeps the flags variable as it is.

The rename touches only the declaration and the single reference in the exception message. The filtering, the join with ", ", and the message wording all stay the same. A test, if wanted, should check that a mismatched architecture still produces the same exception text listing the selected architectures. Other files may change alongside this one, and I still need to look over them for any further uses.